The lottery reward handler for cash and diamond prizes casts the prize amount to int even though the amount already appears to be an integer. This clutters the code and hides its real type. Remove the needless conversions so the handler reads cleanly, with no change to what the player receives or sees.

Today, in the CASH and DIAMOND branches of the switch on type, the handler does three things, two of them with `(int)info.num`. It credits the amount through `Alert_cash` or `Alert_diamond`. It shows `UIPage.UIShowTip` with an int array of the amount and 0 or 1. Then it calls `Save`. The cast suggests `num` is some other numeric type. It is probably an int already, which makes the cast redundant. I want to confirm the declared type of `num` before dropping the cast. If it were a float, long or double, removing the cast would stop the code compiling or change its meaning, and a wider fix would be needed.

The fix is to pass `info.num` directly in all four places. I am not adding a helper or a local variable. The two branches are short, and the int array passed to the tip page already states the type. The same kind of tidy-up is under way elsewhere, for example in the redundant `pageID` conditionals in the fail and complete pages.

Behaviour should stay the same. A test should check two things for a cash prize and a diamond prize. First, the balance rises by exactly `num`. Second, the tip receives `{num, 0}` for cash and `{num, 1}` for diamonds.